In the sandwich/layer composition table, the thickness labels ("N mm") land in the wrong horizontal spot. They are pushed far from the material text column, apparently by a scale factor applied twice. The right-aligned thickness column should sit just past the widest material text, at any drawing scale.

The thickness label for each layer uses MiddleRight attachment. Its X is computed as nejsirsi_text * SCALE003 + pos2 + TEXT_HEIGHT + TEXT_HEIGHT / 2. The name nejsirsi_text suggests it is the width of the widest text. It is probably already measured in drawing units at the current text height, so multiplying it by SCALE003 scales it a second time. That throws the column off whenever the scale is not 1. The sibling table code multiplies max_width by unitScale in the same way and is being changed to drop that factor too, so the fix is the same in both places. I'll remove the extra multiplication rather than try to undo it somewhere else.

I still need to check how nejsirsi_text is computed, to confirm it already carries the scale. I also need to check whether SCALE003 is used anywhere else in this file. A test should draw the table at a non-unit scale and check two things: that each right edge equals the widest text plus pos2 plus 1.5 × TEXT_HEIGHT, and that the labels never overlap the material names.